The invoice list screen checks permissions under names that no longer match the application's permission set, which now uses one shared set of invoice permissions. Viewing, managing and printing invoices on the list should follow that shared set, so a user's access behaves the same on the list, the detail screen and invoicing settings.

Today InvoicesViewModel gates CanView on Permission.InvoicesView, CanManage on Permission.InvoicesManage, and CanPrintInvoices on Permission.InvoicesPrint together with a non-null _printer. The rest of the view models are moving to a consolidated vocabulary. InvoiceDetailViewModel uses ViewInvoices, ManageInvoices and IssueInvoices, and InvoicingSettingsViewModel uses ManageInvoices. So the list screen is probably the odd one out, still pointing at the old per-screen names.

I map CanView to ViewInvoices and CanManage to ManageInvoices. The shared set seems to have no print-specific permission, so I tie printing to ViewInvoices. Anyone who may see an invoice may print it, as long as an InvoicePrinter is injected. The null-printer check stays, and so does the static printability rule. The list still does not depend on the issue permission, which keeps the comment about a salesperson finding an invoice true. Tests should check three things. A view-only profile gets CanView and CanPrintInvoices, but only when a printer is present. CanManage follows ManageInvoices alone. Without a printer, CanPrintInvoices stays false.